On the job form, adding a labour line through the labour dialog does not reliably keep the labourer picked from the drop-down list. After choosing a labour type and a labourer and entering an estimated duration, the line either fails to save with an error box or is saved without that labourer. Picking a labourer should simply work: the labour line should be saved against the chosen person, and its estimated total should follow from the labour type's hourly rate and the duration. Jobs need to record who does the work, so this has to be dependable.

The path is: open a job in edit mode, switch to the labour tab, press the add-labour button, and fill in the add/edit labour dialog. Its labour type and labourer are DevExpress LookUpEdits, so whatever is stored comes from the lookup's EditValue, which is the ValueMember column of the picked row. If the dialog or the save path reads the labourer from the wrong column or property, or checks it in a way that rejects a real pick, you get the symptom seen: an error box or a line with no labourer. I still need to look at how the dialog binds and reads cboLabourer and what it passes to JobLabour before I settle on the fix.

Any fix needs a test that works the way a user does, so I am writing one in the job form tests. It makes a labour type with an hourly rate of 95 and a unique description, and a labourer of that type with a unique name. Unique names matter because each lookup row is found by its display text with Single, and leftover rows from other runs would make that ambiguous. A mouse click on a list row amounts to setting EditValue to that row's ValueMember value, so a small helper finds the row in the lookup's DataTable and sets the value from it. That keeps the test honest about which column the control treats as the key, which is likely where the fault sits, and it does not poke the form's internal fields.

The awkward part is a modal error box. If saving throws up a message, the test must not hang. So it registers a handler for any dialog that opens while the save button is pressed. The handler gathers the box's private string fields as the message text, then closes the box. Afterwards the test closes the labour dialog if it is still visible. A nil message is required, and the assertion prints whatever the box said, so a failure explains itself.

The checks are that the job has exactly one labour line, that its LabourerID is the labourer that was picked, and that EstimatedTotal is 190, which is the rate of 95 times the 2 hours entered. The total shows that the labour type pick went through as well, not only the labourer.